The analytics test for level 3 only covers leaving a won level by going back to the map and replaying it from there. It never covers pressing restart on the win popup, so nothing checks what that path reports. A restart from the win popup should record the level's end with `user_action=restarted` rather than `quit`. It should also send a `level3_restarted` event carrying the shared context and the run's score with the stored best. The Umeng level events for that sequence should be pinned as well. Without this, a regression in restart reporting would go unnoticed.

Right now the level 3 analytics test starts the game and plays level 3 from its pre-play popup, then clears the wave until the win popup shows. From there it taps `BackToMapButtonHandler`, waits for the main menu scene and calls `Play()` again. That replay is left alone until the lose popup appears. Because of that route, it expects two `level3_started` events, a `level_ended` with `user_action=quit`, and two StartLevel/EventBegin pairs in the Umeng stream. The restart button on the win popup is never exercised, so its reporting has no check at all.

I want the second run to come from tapping `RestartButtonHandler` on the win popup instead. The first half of the test already arrives at exactly that popup, so reshaping the existing test costs less than adding a separate one. It also keeps the win-then-lose structure. The summary comment has to change with it: it should say the level is restarted from the win popup, not played again from the map.

The expectations follow from that one step. There should be a single `level3_started`, with zero stars and zero scores, so I compare it through `Tagged` like the other events instead of matching a two-element array. `level3_finished` stays as it is. `level_ended` should carry `window=win`, `user_action=restarted` and the stars gained. The new `level3_restarted` event should carry the same context as the finish, meaning the win's stars, plus `game_score` and `best_score` both equal to the score captured at the win. `level3_failed` keeps `game_score=0` with the stored best. I am assuming `Tagged` returns the single event with that name, which probably holds given how the test already uses it.

The Umeng sequence is the part I want to read carefully. Under restart, the test records StartLevel, EventBegin, FinishLevel and EventEnd for the win. After that come FailLevel and EventEnd, with no fresh StartLevel or EventBegin between them. The test pins that sequence for the restart path. Whether a restart ought to open a new Umeng level still needs a look on the game side; it is not something I would settle inside this test.

The edge cases are about timing and values. The restarted run still has to reach the lose popup within the existing frame budget. The score and stars read at the win must be captured before the restart tap, because the restart resets the level's score controller. Those captured values are also what `level3_restarted` and `level3_failed` report as the best score. The test should therefore pin the exact attribute strings for `level_ended` and `level3_restarted`, the single start event, and the six-entry Umeng list.